The horizontal/integration axis of the echogram views is referred to by a different set of names in almost every file. This file uses one naming style, and the compression, layout and settings code each use others. As a result, the same mode (ping number, time, distance, distance travelled, view size) has several spellings. That makes the code hard to follow, and it probably no longer builds against the single axis enumeration. Every place that switches on or sets the axis should use one consistent set of names for the axis modes, with each mode's behaviour left as it is.

In this file, the axis handlers read `integrationAxis` and branch on `enumViewAxis` using names like `enumViewAxis_Ping`, `enumViewAxis_Time` and `enumViewAxis_ViewRatio`. The first switch skips ping and time and calls `NewFirstViewRatio` for anything else. The next two switches route time to `NewCurrentTime`, ping to `NewCurrentPing`, and other modes to the default branch. The view-ratio handler sets `_viewRatio` to 2 raised to the negative parameter value, then calls `NewFirstViewRatio` only when the axis is in view-ratio mode. The ping-span and time-span handlers only react in their own modes. Other files name the same members `pings_per_date`, `VIEW_AXIS_SPAN`, `Distance`, `ViewSize` and so on, so the enumeration has no single vocabulary.

I am moving every reference to one naming scheme: `axisPingNumber`, `axisTime`, `axisDistance`, `axisDistanceTravelled` and `axisViewSize`. Here, ping maps to `axisPingNumber`, time to `axisTime`, and the view-ratio mode to `axisViewSize`. That last mapping is the only one where the meaning changes wording. The same mode is selected as view size by the settings code, so it is the right target. I could instead add aliases to the enum so the old spellings keep working. But that would preserve five vocabularies for one concept, which is the problem itself.

The comparisons cast the enum to int and compare it with `integrationAxis.GetValue()`, and other code stores axis values with `SetValue((int)...)`. The integer values behind the renamed members therefore have to match what is persisted and passed through the parameter proxies. I still need to check the enum definition for that, especially where two old names (`pings_per_offset_date` and `VIEW_AXIS_SPEED_INTEGRATION`) both become `axisDistanceTravelled`. The compression, display and settings files need the same rename. Any remaining files that touch the axis also need a look, including the case in the settings code that sets `AxisPing2`.

A test should pin the dispatch by mode. In time mode, an axis change calls `NewCurrentTime`. In ping-number mode it calls `NewCurrentPing`. In view-size mode it recalculates the first view ratio. A view-ratio change recalculates the first view ratio only in view-size mode, and ping-span and time-span changes act only in their own modes. It should also check that a view-ratio parameter of 0, 1 or 3 still yields 1.0, 0.5 or 0.125.